After a player logs in through social login and later restarts the game, the first screen does not offer the start button, so a returning social-login user cannot simply continue. The next launch should show the start button, and pressing it should load the game world.

The test suite already drives the player through Program.Run, EngineHost.RunSeconds and checks of EngineHost.ActiveScene and m_Scenes. A social login via Scene0Manager SocialLoginButtonClick lands the player in "World". The complaint is about what happens on the next launch. Probably the social login session is not stored, or is stored in a form the startup check does not recognise, so the startup flow treats the player as brand new and hides m_StartGameObj. The fix belongs where startup decides which buttons to show and where social login records the account, and that code still needs a look. I'd rather persist the session the same way other logins do than add a special branch only for social accounts.

The test should log in socially and confirm "World" is reached. It then calls EngineHost.Reset, clears m_Scenes and starts a fresh player against the same server. Program.Show must list Main/m_StartGameObj. Calling StartGameButtonClick must then load exactly "Loading" and then "World", in that order, which proves the saved session really resumes.